After calling ClearCache on a TagLabelCondDispGroup, the group stays empty: later lookups never reload the TAGLABELCONDDISP rows because it still counts as loaded. Clearing should mean "load fresh on next use", so that callers can refresh stale condition-display data without creating a new group.

Today the group loads TAGLABELCONDDISP rows once, building TagLabelCondDisp objects keyed by CondID as text, and sets m_RTInfoInitialized to true when the load succeeds. ClearCache only calls ClearDictionary. The flag stays true, so the next lookup skips the load and sees an empty dictionary. The comment beside the flag even says so. The load is guarded by that flag, so a cleared group simply returns nothing until the instance is thrown away.

The least invasive fix is to reset m_RTInfoInitialized to false inside ClearCache, right after ClearDictionary. The load path then runs again on the next call. I'd rather do this than have ClearCache reload eagerly, because the load stays lazy and keeps its single entry point with its exception handling. Both the class summary and the comment on the flag need rewording to say a cleared group reloads. A test should fill the group, clear it, look up a known CondID, and expect it to be found again. Whether Dispose also goes through ClearCache, and whether that now allows a reload after disposal, still needs a look.